Unverifying uses one rule in GetUnVerifyInstruction and another in the shared Instructions lookup. That lookup returns verified instructions that were already exported in a batch. The rule that a batch-exported verified instruction stays verified should hold wherever verified instructions are looked up, not in just one caller.

Right now Instructions filters on CSTATUS and, optionally, NENTRYMETHOD, then hands the result to ZipWithSerialization. GetUnVerifyInstruction skips that helper. It runs its own Match with 'Verified' and NBATCHNO IS NULL hard-coded, and a comment says an exported instruction stays verified. That leaves the batch rule tied to a single caller. Any other lookup through Instructions with status "Verified" can return instructions already in a batch.

I'll put the rule inside Instructions as a status-conditional clause, (? <> 'Verified' OR NBATCHNO IS NULL), with vStatus bound a second time. The NBATCHNO IS NULL test then applies only to verified instructions. Other statuses filter exactly as before. GetUnVerifyInstruction then becomes a call to Instructions with "Verified" and a null entry method. The parameter order has to match the four placeholders.

Tests should check four things. A verified instruction with a batch number is excluded. A verified one without a batch number is included. A non-verified status is unaffected by NBATCHNO. The null entry method still matches everything.